Several calculation methods in the pension, Riester, tax and provision code assign a result to a local variable only to return it on the next line. The extra names add noise when reading the formulas. Tidy these so each method returns its expression directly, with no change in behaviour.

In this file, berechneRenteNachVerrechnungBeitragsjahreZurRegelaltersgrenze computes Math.Max(0, gesetzlicheRegelaltersrente + deltaRenteWegenBeitragsjahreZurRegelaltersgrenze). It stores the result in a local that repeats the method's own name, then returns it. That local carries no information the method name does not already give. Returning the expression directly keeps the floor at zero and the sum exactly as they are. The comment explaining the floor stays, since it documents why the Max is there.

The same pattern appears in the Riester, Vorsorgeaufwendungen and ST2017/ST2018 tax calculators, so I am cleaning those in the same pass rather than leaving the style uneven. Inlining the return is the obvious choice. Keeping the variables for debugging does not seem worth it for one-liners. No logic, operand order or Max arguments change, so the existing tests for these calculators should pass unchanged. A regression test only needs to confirm that the pension result is still floored at zero when the delta is large and negative.